Pictures embedded in a sheet should show in the grid at the cells they are anchored to, for both .xlsx and .xls files and for PNG as well as JPEG sources. Only pictures that start inside the requested range should appear. Each one should be written as a PNG into the session's image folder, and those files should be cleared when another workbook is loaded. Nothing checks this behaviour today. It also needs to work on a host where paths use forward slashes, not only on Windows.

The test workbook builders cover values, rows and similar content, but none of them places a picture. So the image branch of the grid code goes untested. That branch converts each picture to a PNG under the session's EasyXLSImage folder and emits an img inside a spanning td. It currently builds the file path with a literal backslash before "Image". On a host that does not use backslashes as separators, the file probably lands beside the folder under an odd name rather than inside it. I switch that to a forward slash, which works on both kinds of host.

I need a builder that works for both formats. It should generate its pictures in code with System.Drawing: small solid-colour bitmaps saved as PNG and as JPEG. That keeps the fixture self-contained with no resource files. It lays out four pictures through client anchors. The first goes from column 1, row 1 to column 3, row 5, and the second from column 4, row 2 to column 6, row 6; the grid should render each as 2 columns by 4 rows. The third sits at K20, well outside A1:H10. The fourth starts in H1, but its Dx1 puts it past the middle of the cell, so it should count as I1 and be excluded too. That offset is the tricky edge. Its units differ by format, so I set it to 40 × 9525 EMUs for xlsx and 640 for xls.

The test should load the workbook with right bound H10 and expect no error and exactly two images. It should check that each image file exists in the session folder, that each cell carries colspan 2 and rowspan 4, and that the PNG appears in the row holding "row 2" and the JPEG in the row holding "row 3". It should then load another workbook and confirm that the image files are gone.